Tam3 code lives in the shared Renbenex namespaces, and the Tam4 thermostat code reaches it through a generic Renbenex.Thermostat import. The Tam3 thermostat types should sit in a Tam3 namespace of their own, so it is clear which code belongs to which generation. After the move, Tam4 files must still build.

This file lives in the Tam4.Thermostat namespace. It imports Renbenex.Thermostat to get the thermostat base types it builds on. Those types are moving under Renbenex.Tam3.Thermostat. Other Tam4 thermostat files pick up that namespace too. One sibling file's ScheduledSystemCalibrationPoint alias moves from AbstractThermostatServerDevice to Tam3.Thermostat. Once the old namespace no longer holds these types, the old import breaks or resolves to nothing. So I replace it with the Tam3 one and keep the Tam4.Thermostat import.

I want a one-line swap, not fully qualified names at each use site, because that keeps the file in line with its neighbours. The import list still has the unqualified Renbenex namespace. I should check that no name in it now clashes with one from Tam3.Thermostat, since that would give an ambiguous reference. The Tam4 calorimeter and MultiCal files need the same kind of Tam3 import. The real check is that the whole solution compiles, with no ambiguity warnings; behaviour should not change.